When the data context attaches a PDF as an external link inside the chipset comment block, the link probably ends up without its path, PDF type and valid status in that block. The link should carry all three, so the attached PDF is found and usable.

Right now the code opens comment block 3 with BeginCommentBlock(3, meaning). It then adds the link with extLinks.Add("", , , 3), which passes 3 explicitly. After that it sets Path, LinkType and Status with plain property assignments. Those properties take optional parameters, and the second one appears to be the same 3 that the block and the Add call use. Leaving it out probably sends the values to a default slot instead of the one the link was created in. So the link in block 3 stays without its path, PDF type and Valid status.

I plan to pass 3 as the second argument on all three setters, to match Add and the Begin/EndCommentBlock calls. I am not restructuring the block. The meaning of the first optional argument is unclear, so I leave it empty, as Add does. It is worth checking whether other ExternalLinks callers set properties the same way. A test should open a chipset after this path runs and confirm that the link in block 3 reports pdfPath, the PDF link type and the Valid status.